This file still refers to the mutual-fund "select all" first-item entry by the TICKERPLANT-prefixed constant name. Every reference here should instead use the LORVADEX_MF_PLAN_COMBO_FIRST_ITEM name. This covers the text compared against when building the selected plan, scheme and category strings, and the entry placed at the top of the sub-category check combo. The aim is for this file to name that entry in one consistent way. Behaviour must stay as it is: the first entry still means "select all", and it is never joined into the saved selection strings.

In this file the first-item constant does two jobs. First, the loops that build colon-joined selection strings skip it: strMutualFundPlan, strPlanName, strSchemeName and strSchemeCategoryName each start from the first entry and then append later entries only if they differ from TICKERPLANT_MF_PLAN_COMBO_FIRST_ITEM. The item-check handling that fills m_SchemeCategoryArrayListCheck skips it the same way, and it turns "&&" back into "&". Second, the sub-category fill uses it. After clearing m_TPCheckComboBoxSchemeCategory, that fill calls FillSubSchemeCategoryComboBoxAtLoad when the chosen category equals the first item and m_bIsComingFromWorkSpace is false. In the category branches it places the first item at index 0 before copying the escaped sub-category names. Those branches include "Balanced", "Hybrid", "Debt", "SolutionOriented" and "Other".

The need is about naming. The file should refer to this entry as LORVADEX_MF_PLAN_COMBO_FIRST_ITEM instead of the TICKERPLANT-prefixed name. The entry text is compared by value in several places and inserted as an item in others. So every use inside this file has to switch together. If the two names ever held different text, a partial switch would cause two faults. The text inserted at index 0 would no longer match the text the joins filter out, so the "select all" label would leak into saved selections. And choosing the first item at the top level would stop triggering the load-time fill.

I am choosing a straight one-for-one swap of the identifier at each use. The code offers two other options. One is to keep the old name and add an alias to it. That would leave two names for one concept, which is the inconsistency I am trying to remove. The other is to stop comparing text and treat index 0 as "select all", since the comments say the first item always sits there. But the joins walk plain ArrayLists of strings, not combo items, so they have no reliable index to test. That option would also change behaviour, and this work should not. The conditions, the m_bIsComingFromWorkSpace guards, the branch order, and the "&" to "&&" escaping all stay as they are.

There are some edge cases. The category comparison still matches only when the workspace flag is false. When the flag is set, no branch matches and the combo stays empty until Apply clears the flag. The joins treat the first element specially: it is taken as-is even if it is the first item, and only later entries are filtered. Swapping the name does not alter any of that, so the result stays identical as long as the identifier resolves to the same text it does today.

Other code also touches this constant. Other files in this change update their own references to the first-item constants. I still need to look over the remaining references across the project, and check where each name is declared and whether both resolve to the same string. A mismatch there would break the cross-file agreement between the restore path that inserts and checks the first item and the code here that filters it.

A test should cover three things. When every plan, scheme and category is checked, including the first item, the joined strings must not contain the first-item text after the leading position. For each named top-level category, the sub-category combo must have the first item at index 0 with the escaped names after it. And selecting the first item at the top level, with the workspace flag false, must still route through FillSubSchemeCategoryComboBoxAtLoad.